The BM event popup cannot be opened for a particular offer by its number, and it cannot move between offers. When the popup has a left-hand list of offers, picking an entry should highlight that entry and refill the popup with the chosen offer and its current shop price. Without this, a player can only ever see the one offer the popup first opened with.

The popup today is filled through Init with an offer, its currency, its price and the isShowIAPMenu flag. Nothing looks up an offer's icon by bm_Number, and nothing reacts to a left-list entry being chosen. To open a popup by number, I can search BMEvent.bmEventIconList for the icon whose bmInfomation.bm_Number matches and let that icon open its own popup through MessageShowBMPopup. That reuses the icon's existing path and avoids building a second one. The list can hold null icons, or icons whose bmInfomation is still null, so the search has to skip both. The method returns false when nothing matches, so the caller can fall back.

To switch offers, I turn the background on for the chosen BMEvent_Popup_LeftItem and off for every other one. I gather the entries with GetComponentsInChildren(true), which includes inactive ones, so none is left highlighted. I resolve the offer from the entry's attend table ID using GetBMEventInfoFromAttendTableID. If that returns null, I return without touching the popup, but the highlight has already moved by then. Next I ask CashBuyWindow.GetCashItemInfo for the price and currency by productID, and call Init again with the existing isShowIAPMenu. A test should check three things: a match versus a miss by number, that exactly one background stays lit, and that the refill uses the shop's price.